In the EPR Source Capabilities check that compares each PDO against the VIF source PDO fields, the local variables holding VIF values have names that do not match their contents. For example, `sourcepdo152` holds field 153, `sourcepdo153` holds field 150, and `EPRPdp136` holds field 150. This makes the comparisons hard to review: a reader cannot tell from the name which VIF value is being checked against which PDO element. The names should say what each value means, such as a minimum voltage or a maximum current. The check's behaviour and its error messages must stay exactly the same.

The block walks `PDOlist` alongside `VIFSrcPDOs` and branches on the supply type. In the fixed branch it reads `VIFORSPEC_153` into a variable called `sourcepdo152` and compares it with the PDO's `MaxVoltage`. In the variable/battery branch it reads `VIFORSPEC_150` into `sourcepdo153` for `MinimumVoltage` and `VIFORSPEC_149` into `sourcepdo150` for `MaximumVoltage`. In the programmable branch it reads `VIFORSPEC_149` into `sourcepdo149`, `VIFORSPEC_150` into `EPRPdp136` and `VIFORSPEC_147` into `sourcepdo147`. These feed the APDO and AVS min/max voltage checks and the `CheckMaxCurrent` call. Several names carry a number that differs from the field they read. `EPRPdp136` looks as if it relates to field 136, but `VIFORSPEC_136` is actually the one read into `PpSupply`.

The logic is fine. The problem is readability. The existing comment in the programmable branch says min voltage comes from field 150 and max from 149, "the same mapping as the variable/battery branch above". The variable names actively hide that symmetry, because the same field 150 is called `sourcepdo153` in one branch and `EPRPdp136` in the other. Anyone checking field mappings against the spec has to ignore the names and read the enum arguments.

I could rename each variable to its actual field number, for example `sourcepdo150`. That would at least be truthful, but it still forces the reader to know what each VIF field means. Naming by role is better: `vifFixedVoltage` for 153 in the fixed branch, `vifMinVoltage` for 150, `vifMaxVoltage` for 149, and `vifMaxCurrent` for 147. With those names, the PDO element and the VIF value it is compared to read as a pair. The comment about the shared mapping also becomes self-evident, because both branches use the same names for the same fields. I am deliberately not touching the enum arguments, the comparisons or the format strings. This is a rename only, and the `Expected val`/`Obtained val` text and the `DecodedVal` arguments stay the same.

Reusing `vifMinVoltage` and `vifMaxVoltage` in both the variable/battery branch and the programmable branch is fine if those are sibling blocks, which the `else if` structure suggests. C# rejects a local that shadows one in an enclosing scope, though. So I need to confirm that nothing further out in this method already declares these names, and that the fixed branch is also a sibling rather than an enclosing block. The compiler will catch any clash, but I would rather choose names that don't collide in the first place.

Nothing outside this method should need to change, since these are locals. `CheckMaxCurrent` only receives the value positionally, and the AVS branch continues to use `vifMinVoltage` and `vifMaxVoltage` declared at the top of the programmable block. The trailing `sourceavspdo` read of `VIFORSPEC_90` is outside the scope of this rename, and I'll leave it alone.

For verification, the key property is that behaviour does not move. A test feeding a known EPR Source Capabilities message and VIF data should produce the same `Err_7` message indices and the same error description strings before and after. Ideally it would include one mismatch in each branch: fixed max voltage, variable min and max, APDO min, max and current, and AVS min and max. That confirms no variable was accidentally swapped during renaming, which is the one real risk in an edit like this.